When a video download for the cache fails partway, for example through a network error or a write failure rather than a cancellation, the partly written file stays under its cache name. The next request for the same URL then reuses a truncated video. A failed download should never leave a cached file behind. The control should also fall back to its empty visual state rather than staying stuck or letting the error escape.

Today the download creates the cache file, named with the MD5 of the source URL and using ReplaceExisting, then copies the response into it in 1024-byte chunks. The partial file is deleted only inside the loop, and only when `token.IsCancellationRequested` is seen. That path also deletes the file while the input and output streams are still open, which may fail or be unreliable. Any other exception, from `ReadAsync`, `WriteAsync` or opening the streams, skips the delete and leaves a truncated file under the cache name.

I'll wrap the whole stream-copy block in a try and delete the file in a catch that rethrows. The loop then only calls `ThrowIfCancellationRequested`, so cancellation and real failures share one cleanup path, and that path runs after both `using` blocks have disposed the streams. The cancellation check after the copy sits outside the try, so it leaves the completed file in place. In the caller I'm adding a catch of `Exception` that sets `NoneState` before the existing finally, so a failed load no longer escapes and the control is left in a neutral state. A test should check two things: a download that throws mid-stream leaves no file with the hashed name, and a cancelled download also leaves none.